When the stats-server option is used and the HOSTS.ICS file under the system drivers folder cannot be written (for example without administrator rights), clicking the play button aborts silently and none of the selected programs start. The user should instead get a message about the write problem, and the programs should still launch.

Right now the click handler writes one line mapping BF2web.gamespy.com to the address from textIPAdresse into HOSTS.ICS through a StreamWriter, overwriting whatever was there. Nothing guards that write. Without administrator rights, or if the path cannot be opened as a file, the exception escapes the handler and everything after it is skipped, including the program launches. A failed hosts entry only affects the stats mapping, so it should not stop the game from starting.

I'll wrap the using block in a try/catch, keep the write itself unchanged, and show a MessageBox reading "Es gibt Probleme beim Schreiben der Datei HOSTS.ICS". Execution then continues to the program starts. I'm catching broadly on purpose: an access denial, a directory sitting at that path, and an I/O error all call for the same response. A test should make HOSTS.ICS unwritable, for instance by creating a directory at that path. It should then check that exactly that one message appears and that BF2.lnk, BF2CC.exe and TeamSpeak.exe are still launched.